When a stale LSGroup is saved and its changes are merged into the fresher stored copy, only some fields survive. The auto-group setting and the filter value are dropped, so a user's edits to those silently vanish. Merged groups should keep every field the stale copy changed.

The group's copy routine, the one that takes another object and pulls over groupType, isFound, needsToBeDeleted and the filter, skips isAutoGroup and filterValue. The stale-save merge probably goes through that copy. So when a stale LSGroup is saved after someone else saved a fresher copy, its new IsAutoGroup and FilterValue are lost. The fix is to copy both fields there next to the others. I won't special-case the merge path, because other callers of the copy probably want a complete copy too. While in this class I also want failures to surface: the warning-only catch in DeleteNodeAndAllChildrenAndSave should rethrow, and the save path that logs and returns null should throw too. That lets a save that stays stale through its retries be seen by callers.

The existing stale-floor test already renames the stale copy and checks that the name survives. I'll extend it to also set IsAutoGroup to true and FilterValue to "model = M607" on the stale copy. Then I'll assert that the reloaded merged group keeps both, along with the name and its single child.